In the disk benchmark thread, the variable that counts how many times the whole test file is written or read in one timed pass is called `iLoop1`. It sits next to `iLoop`, which is the number of blocks per pass. The two names are easy to confuse, and the KB and MB/s formulas that use both are hard to check. I want the repeat counter to have a name that says what it is. The comments that explain the formulas should use that name too. The benchmark must behave exactly as it does now.

Today one method uses two counters with nearly the same name. `iLoop` is the number of blocks that make up one whole-file pass, for example 256 writes of 4096 bytes when DataSize is 1024. `iLoop1` is how many such passes are done inside one timed measurement. In the write phase it starts at 1 and goes up by one each time a measurement takes less than 0.1 s, until a measurement is long enough. In the read phase it is reset to 1. It then goes up while the computed rate is above 166 MB/s or the elapsed ticks are zero, and it stops growing once it reaches 15. Afterwards both kbWritten and kbRead count `iLoop1 - 1` full passes plus `j` blocks.

The problem is only readability. In expressions like `BlockSize / 1024f * iLoop * (iLoop1 - 1)`, the reader has to remember which of the two similar names is blocks per pass and which is passes per measurement. The explanatory comments repeat the same confusing name. I'll rename `iLoop1` to `iRepeatCount`. That matches the existing loop index `iRepeat`, which it bounds, and it reads naturally in the comment "Repeats the whole-file write iRepeatCount times". `iRepeat` stays as the loop variable and does not clash with the new name.

I considered going further. I could also rename `iLoop` to something like blocks-per-pass, or split the counter into separate write and read variables, since it is reset and reused between the two phases. Both would touch more lines and add more to review, for a gain I can get later. Keeping a single shared variable also keeps the reset to 1 before the read phase exactly where it is. So I'll limit this to the one identifier whose name causes the confusion.

Every use has to change together. That means the declaration, both resets to 1, both `for` bounds, both increments, the 15-repeat cap check, the `readMBps` expression, and the kbWritten and kbRead formulas. The comments that mention the old name need the same update. The worked example of 4 KB blocks, iLoop 256, three repeats and j 256, giving 3072 KB, keeps its numbers and only changes the name. I should search the whole project for any other mention of `iLoop1` in this class. Because it is a local variable, any missed spot will most likely show up as a compile error rather than a silent change.

The edge cases are about keeping behavior, not changing it. The comparison order in the read loop must stay the same. The `>= 15` check still runs before the increment, so the read loop still does at most 15 repeats. Zero elapsed ticks still cause another repeat instead of being treated as a final result. The 0.1 s threshold for writes and the 166 * 1024 cap on the reported KB are untouched.

To test it, the project must build cleanly. A benchmark run on the same drive, with the same DataSize and block sizes, should produce the same pattern of results as before. The write phase should still extend repeats until a pass takes at least 0.1 s. The read phase should still stop at 15 repeats. The KB figures should still follow the `(count - 1) * iLoop + j` block formula. A careful read-through to confirm that no use of the old name is left is the main check.